The order ticket cannot read a GroupOperation's account, group, settings item, skipped state, time-in-force and product-type maps under the names it uses. Balance entries also set an amount field the quantity type no longer has. The ticket needs these readable so group orders build again.

GroupOperation keeps its state in private fields: account, group, accountSettings, isProcessed, sequences and productTypes. The order ticket refers to all of these by other names, and nothing in the class exposes them under those names. The balance setter also writes balances[symbol].Amount, but the quantity on OrderQuantity is now named Quantity, next to DisclosedQuantity. I am adding thin accessors rather than renaming the fields. That keeps the constructor and the existing methods untouched. The mapping follows the fields one to one: AccountName and Group are read-only, GroupItem reads and writes accountSettings, and IsSkipped reads and writes isProcessed. The old field name doesn't read like "skipped", so I'll document the meaning on IsSkipped. The maps are handed out as-is, not copied.

The settings class gets the same treatment in a related file, so those names still need a look to confirm they line up. A test should check that setting IsSkipped is what the group loop then reads back. It should also check that the balance setter stores amount times koef in Quantity and disclosedQty times koef in DisclosedQuantity.